The coverage census log block that reports baked groups by shader copies the rows into a local named `list2`, a name that says nothing about what the list holds. Please give it a descriptive name so the reporting code reads clearly. The output itself must not change.

In the CoverageCensus reporting code, after the "baked groups within the radius" line is written, the rows dictionary is copied into a list called `list2`. That list is sorted in descending order on `Value[1]`, the instance count. Each entry is then appended as a "baked group shader" line that gives its group, instance and part counts. The name `list2` hides the list's purpose, and the existing "Most instances first." comment has to make up for it.

I'll rename it to `sortedRows`, which says what it is: the rows in sort order. It is only a local rename, so the copy, the sort comparison, the loop and the formatted message all stay exactly the same. The variable is used only inside this block, so nothing else needs to change. No new test is needed, though any existing check on the census output should still pass unchanged.